StartRecognition builds the recognizer, adds the contexts, sets the parameters and then blocks in DoRecognition. The recognizer is closed only when every step returns normally. If any step throws, such as recognizer creation, a context build, the parameter check or recognition itself, the recognizer is left open and the clean-up that recognition normally runs on exit is skipped. The next attempt then starts from a half-torn-down state. What I want is for the recognizer to always be closed when StartRecognition leaves, and for a throw during recognition to still run recognition's normal exit handling, while the original error is still passed on to the caller.

Right now StartRecognition runs its steps in a straight line. It creates the recognizer if ObjIsNull says the handle is empty. It calls InitUserWordsDictionary when user training is on, builds each context in m_pContextsInUse, checks SetParamsRecognizer through LHS_CHECK_FUNC, clears m_bPreserveState, calls DoRecognition, and only then calls CloseRecognizer. Any exception on that path skips CloseRecognizer completely. LHS_CHECK_FUNC probably throws on a bad LH_ERROR, and BuildContext or DoRecognition can fail as well, so this is a real path and not a theoretical one. The recognizer handle then stays alive on a thread that has already given up.

The clean fix is to wrap everything from recognizer creation through DoRecognition in a try/finally and call CloseRecognizer from the finally. That ties the close to leaving the method rather than to reaching its last line. I'll keep the clearing of szErrorDesc ahead of the try, since it is state reset and not work on the recognizer. The log lines about completing and exiting stay after the finally, so they still appear only on a normal return. I'm not adding a blanket catch: the caller should still see the failure.

DoRecognition needs extra care. Each of its returns goes through a common exit that calls FinishRecognition. An exception skips that exit, so the end-of-recognition work never runs. I could push a try/finally into DoRecognition itself, but its exit logic already handles the normal returns, and a finally there would run FinishRecognition twice on those paths. A narrow catch around the DoRecognition call that runs FinishRecognition(LH_ERROR.LH_OK) and then rethrows covers only the missing case. I pass LH_OK because the error itself travels up as the exception. Whether FinishRecognition expects a different code there still needs a look. The ordering then works out: FinishRecognition runs first, then the finally closes the recognizer.

Edge cases to check. If CreateRecognizer fails, CloseRecognizer now runs on a recognizer that was never created, so I need to confirm CloseRecognizer handles a null or partly built handle. If FinishRecognition itself throws inside the catch, its exception replaces the original one, though the finally still closes the recognizer. I'm accepting that for now. The summary comment should also say the recognizer is closed when a step throws.

A test should make BuildContext or SetParamsRecognizer fail and check that CloseRecognizer ran and that the exception still reaches the caller. A second test should make DoRecognition throw and check that FinishRecognition ran exactly once, before CloseRecognizer. A normal run should still call CloseRecognizer exactly once and not call FinishRecognition a second time. It is also worth checking that a later StartRecognition after a failure creates a fresh recognizer cleanly.